CountryView casts its event names to Enum each time it registers or unregisters with the global event system. These casts are noise and set it apart from how the rest of the codebase is being tidied during the wider type cleanup. The view should pass eName values directly, and its country and official-rank update handling should behave exactly as before.

Right now CountryView casts eName.OnCountryUpdate and eName.OfficialRank_Update to Enum in both its setup and its OnDestroy. It does that when it calls Main.Inst.GlobalEvent.AddEvent and RemoveEvent with OnReceiveCountryUpdate and OnReceiveOfficialRankUpdate. The cast adds nothing if GlobalEvent's methods accept an Enum or an eName parameter, because an enum value converts to System.Enum implicitly through boxing. So I can drop it and pass the eName values as they are. I don't plan to add any wrapper or new overload. The point is only to remove redundant syntax, in step with the other renames across the project, such as the PlayerCountry and Bag type changes.

I still need to check how AddEvent and RemoveEvent are declared. If there is an overload that takes an int or a string alongside the Enum one, removing the cast could change which overload gets called. The thing to watch is that add and remove must end up on the same key. Otherwise handlers would leak after OnDestroy. A quick check should confirm that opening the view subscribes it, that destroying it unsubscribes it, and that country and official-rank updates still refresh it.